The Snap panel no longer builds against the shared web UI library. The library's slide-type, transition-filter and CSS-style enumerations have lost their "E" prefix, and the toolbox icon is looked up through a type that does not match where the Snap bitmap lives. Snap should compile again and expose its collapse, expand and minimize settings under the shared library's current type names. Its rendered markup, client script setup and collapse/expand postbacks must stay exactly as they are, so pages that use the panel keep working.

Today the Snap control talks to the shared library through EPanelSlideType, ETransitionFilter and CSSManager.ECSSStyle. These appear in the values passed to its constructor, in the DefaultValue attributes and return types of CollapseType, CollapseTransition, ExpandType, ExpandTransition and MinimizeSlide, and in the casts of view-state values. They also show up in the rendering code that sets position, width and overflow styles and writes transition filter attributes. The shared library now calls these types PanelSlideType, TransitionFilter and CSSManager.CSSStyle, so every one of those references fails to resolve.

The class-level ToolboxBitmap attribute is a separate problem. It resolves "ToolboxIcons.Snap.bmp" relative to typeof(Syncfusion.Web.UI.AssemblyInfo), and that type picks the assembly in which the bitmap resource is searched. The Snap icon belongs with the tools controls, so I'll point the attribute at Syncfusion.Web.UI.WebControls.Tools.AssemblyInfo. I probably need to check that this type exists and that the resource name resolves under it.

I could keep the old names alive with using aliases at the top of the file. That would not help much. The setup and rendering-data interfaces declare these properties with the fully qualified Syncfusion.Web.UI.PanelSlideType and TransitionFilter, and they change with this. The defaults class also moves to the new names. An alias in one file would leave two spellings of the same type across the Snap code. It is cleaner to use the library's names directly everywhere: constructor arguments, attributes, property signatures, casts, and the local variables in the transition rendering.

Only the names change. The values stay the same, so the constructor still passes None for slide and transition where it did before, and the DefaultValue attributes keep None. The view-state getters unbox with a direct cast. That only works if the stored value is the same enum type as the one cast to, which should hold as long as the setters and constructor all use the new types together. The transition logic keeps its rule: a filter attribute goes onto the content element only when the transition is not None, so None still writes nothing. The absolute positioning is applied only when Alignment differs from ESnapAlignType.Default. The width style is written only when Width is not Unit.Empty. Neither of those conditions changes.

Beyond this file, the ISnapSetup and ISnapRenderingData declarations and the Snap defaults constants have to move to the new names in step, or the class will no longer satisfy its interfaces. Other Snap-related files probably also reference the old CSS style enum or the slide and transition types, and they still need a look. Snap's own enums keep their names and are not touched: ESnapDraggingStyleType, ESnapDraggingType, ESnapAlignType and EViewStateKeys.

A test should load a page that hosts the panel and check the rendered output. It should confirm that the root element renders hidden, that the SF_Snap client object is created with the root's id, and that the docking container and the expand/collapse element are registered. It should check that auto postback on collapse is turned on when the page asks for it, and that the header and the initially hidden collapse header render as before. A second case should post back a collapse and an expand the way the script does and confirm that the panel handles them without error. Together these pin down that the renames left the behaviour unchanged.